Strategy libraries cannot offer several implementations of one strategy interface and have the device's description pick among them. Today, registering a strategy library only runs its device strategy registrars and adds its function strategy factories. There is nowhere to record that a class is one candidate for a strategy interface, and no way to get back the candidate a device description names, such as the module data access or user menu strategy in an LXD's AdapterUsing or StrategyList entries. Device families need this so each device gets the implementation its description names, created with its services injected.

Right now RegisterStrategyComponents walks the exported types of a strategy library. It skips anything that is not a concrete class with a parameterless constructor, runs the types that implement IDeviceStrategiesRegistrar, and hands IFunctionStrategyFactory types to FunctionStrategyManager. SystemManager otherwise keeps a Unity container, a type-to-instance component map and a list of service types. All of those hold one answer per type. A device strategy interface like IModuleDataAccess or IUserMenu can have many implementations in one process, and the LXD description names which one applies. Nothing records those candidates, so the device strategy manager has nothing to look the name up in.

I'm adding a strategyComponents dictionary that maps a strategy interface type to a list of implementation types. Registration fills it two ways. The public generic RegisterStrategyComponent<TStrategy, TImplementation> lets a registrar name its candidates explicitly, and the constraint TImplementation : TStrategy keeps those pairs type-correct. A StrategyComponent attribute marks a class so that RegisterStrategyComponents registers it for every interface it implements, with no registrar needed. Lookup goes through GetStrategy<TStrategy>(implementationName). It matches on the short class name or the full name, because description files probably carry the short name, as the tests' "SliceIOModuleDataAccessEtherCAT" does. It creates a fresh instance and calls InjectServices, so strategies get their dependencies the same way other components do.

I'm not registering these in the Unity container or in components. Both are keyed by a single type and would force one implementation to win. Named Unity registrations could do it, but the name then has to agree with whatever the description writes, and the per-device caching belongs in the device strategy manager, not here. Keeping a plain list per interface makes the selection explicit. A caller that wants one instance per device keeps it itself.

There are some edge cases. A null name or an unknown interface returns null rather than throwing, so callers can fall back. Registering the same pair twice, which happens when a registrar names a class that is also marked, or when an assembly is scanned twice, must not duplicate the entry, so I check Contains first. Registration and lookup both take syncRoot. Instantiation happens outside the lock, so constructors and injection can't deadlock against other SystemManager calls. The attribute path registers every interface the class implements, including unrelated ones like IDisposable. That's harmless, because lookup is keyed by the requested interface and the name. If two candidates share a short name, Find returns the first registered, and the full name disambiguates.

The attribute class is new and lives in the same namespace. The device strategy manager has to resolve names from the LXD's StrategyList and AdapterUsing and then call into this. Tests should pin down that an attribute-marked class and a registrar-registered class are both found by name, that the instance returned is of the named type with services injected, that an unknown or null name yields null, and that repeated scans don't cause trouble.